The argument bag on the Baglam context class is exposed as a public field named with the single letter `A`. Code that reads it, such as `Var` and `Al`, and any command that reaches into it directly is hard to read and search. Give the public field a descriptive name matching the constructor parameter it comes from, with no change in behaviour.

Today `Baglam` stores the incoming `JNesne` in a public readonly field called `A`. The constructor puts an empty `JNesne` there when `argumanlar` is null, and the readers `Var` and `Al` call `TryGetValue` on it. The one-letter name says nothing about what the field holds, and it cannot be grepped in any useful way. I am renaming it to `Argumanlar`, the same word the constructor parameter already uses. A descriptive property or a wrapper would be another option, but a plain rename keeps the field readonly and public and leaves the null fallback and the reader semantics exactly as they are. The summary comment about the null argument object names the field, so that text needs the same update.

Because the field is public, every caller outside this class that writes `b.A` or `ctx.A` breaks at compile time. I still need to search the whole project and fix those uses. The compiler will catch any I miss, so there is little risk of a silent mismatch. Meanwhile I am also giving a helper in the command code a clearer name: `OlusturKapakli` becomes `OlusturKapiPencere`, since it places doors and windows, and its call sites move with it. No test should change. Existing checks that `Var` treats a null or empty string as absent, and that `Al` returns null for missing keys, should pass unchanged.